The business classes that describe their fields and load lookup tables call the shared field and table managers under several different names for what is the same operation. One class says Init, others say CreateFieldInfo, CreateAndAdd or CreateField, and the table loader's name does not say what it does. The stationery item order class should use the project's single, agreed names for these calls, so that the modules read alike and stay in step with the managers. Its fields, key flags, excluded-field list and lookup tables must not change.

This class in the StationeryItem office-management namespace builds its FieldCollection in its field-loading method. It declares fifteen fields, one FieldManager call each. CO_KEY, FR_KEY, PACKAGE_KEY and ORDER_DATE pass a trailing true. The rest, from ITEM_ID to PACKAGE_TYPE, use the three-argument form. ExcludedFieldList then names every declared field except PACKAGE_TYPE, plus ID, which is never declared here. A second block checks DataSet.Tables.IndexOf for three tables and loads each one only when the result is below zero. Two come from REPORT_CENTER_CONNECTION and the warehouse view comes from HR_DATABASE. The DataTable locals dt, dt2 and dt3 are never read, so only the side effect on DataSet matters.

The trouble is naming, not behaviour. This file calls FieldManager.Init. Other business classes call CreateFieldInfo, CreateAndAdd or CreateField with the same shape of arguments: table name, column name, DbType and an optional flag. The table call is GetTableFromDataSet, which reads like a plain lookup in the DataSet, yet it is used to load a table into it from a named source and connection. The work is to bring this class onto the names the rest of the code base is moving to. The field call becomes GetFieldInfo, matching what the OfficeManagement employee-out class is switching to. The table call becomes LoadLocalizedTable. I will confirm what the POS sale and SI classes end up calling before I say they match too.

I am renaming the call sites rather than adding shims in the managers that keep Init and GetTableFromDataSet as aliases. Aliases would leave the mixed vocabulary in place, and the next class would copy whichever name it found first. Each call keeps exactly the same arguments, in the same order, because only the method name changes.

The overloads are the main edge case. Four fields use the four-argument form and eleven use the three-argument form. I need to check that the renamed method keeps both overloads, and that the three-argument form still has the same default for the flag. If it does not, the eleven short calls would change meaning without any error. What the flag means exactly is unclear to me, probably "key" or "required". I will not change it here. The DbType values also stay as written. ORDER_QTY remains DbType.String while AMOUNT and HR_STATUS remain Int32, even if that looks odd. Fixing types is a separate question from naming. For the table loader, I need to confirm that LoadLocalizedTable takes the same parameters in the same order: the DataSet, the table name, the source view or table name, and the connection key. It must also still add the loaded table to the passed DataSet under the given name. If it only returned the table, the IndexOf guards would fail every time and reload on every call.

Other work lies outside this class. The managers must expose the new names, and every other business class that calls the old ones has to be updated together. I will search the whole solution for each old name, Init, CreateFieldInfo, CreateAndAdd and CreateField. Init is generic enough that I must check each hit belongs to FieldManager. Leftover callers will simply fail to compile, which is the safety net I want.

A test should pin down the outcome. After the field-loading method runs, FieldCollection should still hold fifteen entries with the same names, DbTypes and flag values in the same order, and ExcludedFieldList should be unchanged. After the table-loading method runs on an empty DataSet, the three named tables should be present. A second run should leave them in place without loading them again.